The dictionary list opened from the side bar, and the one opened for exporting, still use the generic database listing mode. They should open in the dictionary mode, and the export view should lead to the dictionary export step rather than the entry view. Users then land on the right screens.

In frmMain, clicking the second icon of one band builds a BaseList over data.db3 with ListMode.db and the ID, Title and Description columns. The first icon of band 3 builds a similar list with ListMode.db and NextMode.entry. Both lists are really about dictionaries. One is for browsing them and the other feeds the export flow, so the generic db mode and the entry follow-up give the wrong behaviour. The BaseList enums probably already have, or are getting, Dict and DictExport members. I still need to check that in BaseList before relying on them.

I only change the mode arguments and keep the constructor overloads, the path, the parent and the docking as they are. I prefer this to adding a special list class. A test should confirm that each icon opens a list in Dict mode. It should also confirm that choosing an item in the export list goes on to the dictionary export step, not to entry.